The static class that holds the library's native Windows calls is named Module1. That name says nothing about what the class holds, and its own summary only describes how callers use it. Rename it to Win32 so call sites read clearly as Windows API calls. The change should be name-only: every caller, including the tests, keeps the same behaviour.

In TreeView, the calls for the shell's image list, item ID lists and icon indexes all go through Module1: SendMessageW with TVM_SETIMAGELIST, GetSystemImageList with SHGFI_SMALLICON, ILCreateFromPathW when it builds child nodes, and GetIconIndex in SetIcon. The same class is used in the list view setup, in Browser's change-notify registration and path lookup, in TreeNodeEx's constructor and cleanup, in the tooltip form's window-style calls, and in two test helpers. The opaque name is the only problem. Nothing about the calls themselves is wrong, so I rename the class itself to Win32. I do not add a second alias class or keep a forwarding Module1, because that would leave two names for one set of functions. I also rewrite the summary to say the class holds the Windows calls plus the shell icon queries built on them.

The nested SHChangeNotifyEntry type and constants such as MAX_PATH, SHGFI_SMALLICON and SHGFI_LARGEICON move along with the class, so qualified uses like Win32.SHChangeNotifyEntry must change too. I still need a project-wide search for any remaining Module1 references, including in tests. No new tests are needed: the existing tests, now calling Win32.ILCreateFromPathW and Win32.ILFree, must build and pass unchanged.